A model built and saved in build mode is not the one the daily flies. After saving under a typed name and pressing Play, the craft should carry exactly that model when TapToStart launches it, with no load dialog in between.

A second problem shows up after a crash. Closing the run summary leaves the craft empty, so the next run has nothing to fly. Closing the summary should bring the last model back onto the craft, put the craft at its start place, and let the next run fly normally.

Today VoxelManagementIO reads and writes the last loaded model's name and kind under its DataCollection property. The set steps (191, 196, 198, 283, 286, 342, 343) and the get steps (187, 378, 387) all take that collection. The modelling IO has its own collection, probably "VoxelCounts", which is what the VoxelTests read today. The graphs that fly the model read the name from "GameplayCounts": HoverCraft, ForceControlHovering, FuelBurnCounter, the collision graph, GameSummarySystem and LevelMenuSystem. The gameplay IO's reload (378, then 187, through the WouldReloadModel check) also looks there. So a save in build mode records the model where play never looks, and MainMenu's reload on CoreUI's transition picks up an older model.

One fix the code suggests is to point the modelling IO's DataCollection at "GameplayCounts". I won't, because DataCollection also holds the voxel count that the manager writes and the save reads (36). Merging the two managers' counts would be worse than the current bug. Instead I'll add one private string fixed to "GameplayCounts" and route only the last-loaded name and kind steps through it. Voxel counts stay on DataCollection. Both IOs then share the last model, and nothing else moves. The VoxelTests that read LastLoadedModel from "VoxelCounts" must switch to "GameplayCounts".

The crash case has a separate cause. In GameSummarySystem, closing the summary runs 536, 534, 360 and ends in Relay_OffOut_191, which is empty. Nothing ever sends "ResetScene" to CoreUI, so MainMenu never reloads the model, and the voxels stay as debris. Having OffOut_191 fire SendSignal_540 completes that path. The reset then reloads the last model, the voxel manager recalls its voxels from the debris and reattaches them, and the craft returns to its start.

Edge cases. On the first summary the play button stays hidden for the gift tutorial, so a test has to close the summary through its MenuClose button and not by replaying. A crash leaves the model with zero children, so the reset must restore the same voxel positions, not just the same count. The save dialog takes its name from a label, so the typed name must be what gets recorded as last loaded.

For tests, StartDaily gets an optional callback that adds to the scene, and a MenuScene helper builds the rest of the menu's scene. That scene includes the modelling voxel manager under its own IO, ModellingInput and its add button, and CoreUI with a camera transition and build and play buttons. It also includes MainMenu's file manager and root, the score system feeding the summary, the summary with a close button, and a wall across the track at z 60.

The first test builds two voxels at y 8, saves them as "Racer", and presses Play. It should show the craft's model with two children whose local positions match the modelling world, and the craft past z 10 after TapToStart. The second test loads a stored two-voxel model and flies it into the wall. It expects GameOver, an empty model and an open summary. After closing the summary it expects two children at the same places, a z within -1 to 1, and a next run that sees both HoverStart and GameOver.